The syslog TCP receiver shares its per-connection bookkeeping between threads without any coordination. The listener thread, each connection thread, and close() all read or modify the socket, thread-key and thread dictionaries concurrently. Under bursts of connections, or when the service shuts down, this can corrupt the dictionaries, throw from enumeration or lookup, or make a connection thread miss its own entry. The buffer that collects received lines is also read and then cleared while other threads may still be appending, so lines can be lost. Receiving and shutdown need to be reliable under concurrent load.

Right now the accept loop checks socketDict for the remote address, closes and replaces any existing socket, and adds entries to receiveThreadKeyDict and receiveThreadDict before starting the new thread. Each receive thread looks itself up by ManagedThreadId in receiveThreadKeyDict and then in socketDict. When it finishes it removes its entries from all three. close() enumerates receiveThreadDict, aborts the live threads, and clears socketDict. None of this is synchronized. Dictionary is not thread-safe, so a removal on one thread can race an Add or a foreach on another and throw or corrupt state.

I'll use one lock object, socketDict itself, to guard all three dictionaries, because they are always updated together and one lock keeps their contents consistent with each other. In the accept loop the lock covers everything from the ContainsKey check through newThread.Start(). Starting the thread while holding the lock matters: the new thread's first action is to take the same lock and read its key, so it simply waits until registration is complete. The receive thread takes the lock only for its initial lookup and its final cleanup, never while blocking on the network read. Otherwise a single slow client would stall every accept. close() holds the lock while it enumerates, aborts and clears. An aborted thread that is still waiting at its cleanup lock just blocks until close() releases it. It then probably gets a ThreadAbortException and is caught by the existing handler. This still needs a check.

getAndResetSbMain has a separate bug. It takes a reader lock, and in its finally block it sets sbMain.Length = 0, which is a mutation, while other readers may be active. Appenders probably hold the writer lock. Since the method both reads and resets the buffer, it needs the writer lock. With that, nothing can be appended between ToString and the reset, and the finally block releases the writer lock only if IsWriterLockHeld.

For tests, I want many clients connecting and disconnecting at once, including repeat connections from the same address that force a socket replacement. Dictionary operations must never throw. A close() issued during active traffic should return without a collection-modified error. Concurrent appends to sbMain, interleaved with calls to getAndResetSbMain, should deliver every line exactly once.